The update installer's delegate for the "updating started" event is misspelled as `UpdateingStartedHandler`. Other names nearby are also unclear, such as `Anoska` for a process and `Sor` for a whole script. The names should be clean and descriptive so the code is easier to read and maintain.

The delegate type for the `OnUpdatingStarted` event in `FrissitesTelepites` is spelled `UpdateingStartedHandler`, while the event itself is spelled correctly. Renaming the delegate to `UpdatingStartedHandler` breaks every place that builds a handler by naming the type explicitly. This client file subscribes with `new FrissitesTelepites.UpdateingStartedHandler(...)`, so that call has to follow the rename or the build fails. I could drop the explicit delegate construction and rely on method group conversion, but the neighbouring subscriptions all use the explicit form, and keeping this one consistent is the smaller change.

While in the installer I'm also renaming the local `Anoska` to `Folyamat`, since it holds the process. `Sor` becomes `Szkript`, because it holds the whole script and not one line. The behaviour stays the same. Any other subscribers to `OnUpdatingStarted` probably need the same type-name fix, so I should search for them. A successful build is the real check. Existing tests covering installation should still pass unchanged.